When a source tile is added to the home screen, its component id is worked out by looking for a source type name inside the incoming id. Today only AV1, COMP1, HDMI1 and USB are recognised, so any other input leaves the component id unresolved: a second HDMI port, PC, DVI, DisplayPort, S-Video, SCART, composite and so on. The add-to-home report names inputs by their generic kind rather than a numbered port. Every such kind should map to a matching component id so those tiles can be added and found again.

The code runs a chain of case-sensitive substring checks on id, in a fixed order, and the first ESourceType name found decides which type goes to CompSourceCommon.GenerateComponentID along with instanceID. The only names tested are AV1, COMP1, HDMI1 and USB. An id such as HDMI2 does not contain HDMI1, and a PC or DVI id matches nothing at all, so originalComponentID never gets set for those. The report names inputs by kind with no number, so the numbered enum members are the wrong things to match against. I am adding generic kind members to ESourceType (AV, Component, PC, DVI, HDMI, Composite, DisplayPort, SVideo, Scart) and matching on those. That is simpler than adding one branch per numbered port, a list that would never be complete.

Because the first match wins, order matters. I put DVI before HDMI so an id that mentions both resolves to DVI. I checked the new names against each other for accidental containment. Component and Composite do not overlap, and AV does not appear inside SVideo or DisplayPort. A short token like PC or AV could still match inside some unrelated uppercase id, so the real id formats still need a look.

There are two side effects to check. First, ids that match today on AV1 or HDMI1 will now produce a component id built from AV or HDMI. Anything that stored or compares the old generated ids probably needs a look. Second, an id containing COMP1 contains neither Component nor Composite. It would stop resolving unless the report never sends that form, and I need to confirm which forms it sends. Tests should cover one id per kind, the DVI-before-HDMI precedence, and an unmatched id leaving originalComponentID untouched.